The GUI controls code has accumulated small readability problems: misspelled names ("Titel", "Form" for "For"), vague variable names, old-style type checks, and a redundant type alias in the QR code view model. Tidy these up so the code reads clearly, with no change in behaviour.

In the QR code view model, the file already imports System.Timers, yet it declares an alias TimerElapsedEventArgs for System.Timers.ElapsedEventArgs. Only OnTimerElapsed uses it. That handler runs on a thread-pool thread, casts sender to Timer and drops ticks from a timer that has been replaced. The alias adds nothing except a second name for a framework type, so I'll drop it and write ElapsedEventArgs directly. I won't rename the handler or touch its body.

The one risk is ambiguity. If another imported namespace also exposes an ElapsedEventArgs, the plain name would stop compiling. That may be why the alias was there, so I need to check the using list. The same check applies to Timer, which the handler already uses unqualified. A clean build is the real test here. The timer ticks, expiry and replacement handling keep the same code. The other cleanups (typo renames, pattern matching in the converters, clearer cookie variable names) are also purely cosmetic.